When an entity goes through BeginEdit and then CancelEdit, its loaded child collections are lost. Afterward, Machine.TaskCollection or Task.ActivityCollection reads back as a new, empty list. Cancelling an edit should restore only the scalar fields and keep the child lists that were already loaded. Today, bound grids quietly lose related rows.

Right now, BeginEdit takes a snapshot with entityData.Clone(), and CancelEdit swaps that snapshot back in as entityData. Each EntityData.Clone copies only the column fields. The private backing fields of the child lists are left null in the copy. After a cancel, the collection getter sees null and lazily creates an empty list, so the children that were loaded are gone. One fix would be to deep-copy the lists in Clone. But an edit transaction is about the entity's own scalar values, not its children, and copying would break the references that callers already hold. So Clone should share each list reference. This has to be done in every EntityData Clone, covering every child list field, for example all eight in Location. I also need to update the comments that describe the old behaviour.

The test should cover two entities. It gives a Machine one Task and a Task one Activity, runs BeginEdit and then CancelEdit through IEditableObject, and asserts that each collection still holds exactly one item. The existing AddNew/EndEdit/CancelEdit test should keep passing unchanged.